Controls in BRIRITOR.UStyle subscribe to SkinStyleManage.AfterStyleModeChanged when they are constructed and never unsubscribe. As a result, disposed controls are never released and still get invalidated whenever the skin changes. Disposing a control should detach it from skin-change notifications so it can be released.

The constructor sets transparent-paint styles and then hooks SkinStyleManage_AfterStyleModeChanged onto the static SkinStyleManage.AfterStyleModeChanged event. A static event keeps a reference to every subscriber for as long as the process runs. Nothing removes that handler, so every instance ever created stays reachable. Disposed controls also keep receiving skin-change callbacks that invalidate them. The comment there already describes this leak.

The natural fix is to unsubscribe inside the existing Dispose override, next to components.Dispose() and before base.Dispose(disposing). I'll do it regardless of the disposing flag, because the static event is managed state that would otherwise never be cleaned up. Removing with a fresh EventHandler over the same instance method works, since delegate equality compares target and method. Removal is also harmless if the subscription never happened, for example when the constructor's try block threw first. I'll rewrite the comment to say Dispose handles the unsubscription. A test should dispose a control and check that it is collectable through a WeakReference, and that raising a style change no longer reaches it.